The configuration dialog is meant to refuse bad configuration data, but no test checks this. Text with non-hex characters, or a start hour for the RF communication window that is out of range, must be turned down with a clear message and must not be saved or close the dialog. This needs to stay enforced.

The existing tests in this class drive the app through `Robot`: they log in, open a menu and act on a form, then check INI values. Nothing yet covers the refusal path of the `Configuration` form. Since only a test is being written, I expect the form already checks the text. It probably parses it as hex and checks the `Hod_od` field. I need to confirm this rather than assume it. I set `WRITTING_CONFIG` to "1", likely so that configuration can be written, log in as admin and open `konfiguraceToolStripMenuItem`.

In the form I make two bad submissions. First I replace the first two characters of `Knihovna.IMPL_CFG_DATA` with "XY", which is not hex, and press the accept button. I record `f.Visible` to show that the dialog stays open. Then I restore the valid data but put "18" at offset 44, which is hex for 24. That hour neither opens nor closes the RF window, so it is out of range. I chain two `Zprava()` calls to dismiss both message boxes. `robot.Zpravy` must hold exactly "Invalid configuration data" and then "The RF communication window is out of range", in that order.